The how-to menu screen builds its five entries (fati, direct, light, gold, enemy) using throwaway names: tex1/tex2 for the two textures of each entry and menu1 to menu5 for the entries. Readers cannot tell which texture is the normal image and which is the selected one, or which numbered entry is which topic. Other menu screens already use clearer names for the same pattern. I want this screen to follow the same convention so the menu code reads consistently across screens. Behaviour must not change: same images, positions, order and selection handling.

LoadContent on this screen creates a ContentManager, starts menuPos at half the screen width and Y 165, and then builds five MenuEntry objects in a row. For each one it loads a "_1" and a "_2" texture from img/menu, passes them as the first two MenuEntry arguments with the current position, centre-centre origin, unit scale and zero rotation, hooks Selected to OnSelectMenu, and adds the entry to m_menuEntryList. menuPos.Y grows by 100 between entries. The code works. The problem is only how it reads.

The names say nothing. tex1 and tex2 only show load order, even though MenuEntry takes the normal image first and the highlighted image second. menu1 through menu5 force a reader to check the asset path to learn that menu3 is the light tutorial. The title menu already uses normalTex and selectTex and names its entries after what they do, such as tutorialEntry and gameStartEntry. The options screen and a few other spots are getting the same kind of cleanup, so this screen should match them.

I will rename tex1 to normalTex and tex2 to selectTex, and give each entry a name from its asset: fatiEntry, directEntry, lightEntry, goldEntry and enemyEntry. One option is to fold the five near-identical blocks into a loop over a table of asset base names. That would remove the repetition, but it changes the structure rather than just the names, and it would make this screen look unlike the title and options screens, which spell out each entry. A pure rename keeps the change easy to review and clearly free of behaviour change, so I'm not doing the loop now.

The main thing to protect is order. OnSelectMenu is shared by all five entries, so it probably tells them apart by their index in m_menuEntryList or by the selection index. The blocks must stay in the same sequence: fati, direct, light, gold, enemy. The texture variables are reused, so each pair of loads has to stay right before the MenuEntry that uses it. The menuPos.Y += 100 steps must stay between entries so the positions remain 165, 265 and so on. Moving the blocks around during the edit could pair a name with the wrong assets, so each new name must match the asset path in its own block. The ButtonHelp setup after the entries stays the same.

Nothing outside this method refers to these locals, so nothing else needs to change for this file. I still need to check that no field or parameter in the class already uses one of the new names and would be shadowed. The renames in other files, such as the constant fix from START_WIDTH to STAR_WIDTH and the fileName spelling fix, are separate and don't affect this screen.

For verification, the project should build with no new warnings. A check of this screen should confirm that m_menuEntryList holds five entries in the same order as before. Each entry should have its normal and selected textures from the same asset paths, at the same positions, and every entry's Selected should still reach OnSelectMenu. Running the screen and moving the cursor through all five items should show the same images and highlights as before, and choosing each item should open the same page.